A capsule that begins a sweep slightly overlapping a brush is not handled in a clear way. It should stay blocked at its start only while its motion pushes it further in, and move freely when the motion carries it out. Otherwise characters either stick to walls or slip through them.

In the existing pillar test, a capsule of radius 0.5 and half-height 0.4 sweeps past the pillar built by PBox.CreateBrushFromBox, and TraceCapsuleThroughBrush reports no hit. What is not pinned down is a capsule that starts already embedded in the brush. I still need to check how the tracer treats a start point inside the expanded brush. Probably it either ignores such starts or reports them as blocked whatever the direction. Both are wrong: the first lets the capsule sink through the brush, and the second traps it against the surface.

The rule I want is that an embedded start counts as a hit at T = 0 only when the sweep goes further into the brush. A sweep that leaves the brush should pass with no hit. So the check has to compare the sweep direction with the face the start point is nearest to, and not only ask whether the start point is inside. The test should take one start point, (0, 1.5, 1.7), and sweep it both ways. A full unit sweep along (0, 0, -1) must report no hit. A short sweep of (0, 0, 0.1) must report a hit, and embedded.T must be exactly zero.